The fragment-spawning loop in the frag pool is hard to read because its locals carry meaningless names: vector, quaternion, num, vector2, a, num2, num3. Anyone tuning frag spread or damage has to trace every expression to work out which value is the per-fragment damage, which is the tilt off the cone axis, and which is the rotation axis. The comment on cap sampling also refers to a bare "a". I want these locals given descriptive names and the comment brought in line, with no change at all to spawn behaviour, the random draws, or the damage values.

The loop works out one damage value, num, which is config.KineticDamage multiplied by FragGenerator.GetAngleDamageMultiplier(coneAngle). It takes two axes from _rotation: vector2, the right axis, and axis, the forward axis. It also computes num2, which is 1 − cos of the cone angle in radians. For each fragment it draws a uniform value a and turns it into a tilt in degrees, num3, through acos(1 − a·num2). That spreads directions evenly by solid angle over the spherical cap. It then draws a spin angle, builds quaternion from four rotations composed in order, turns the result into vector through config.GetVelocityVectorNormalized, and hands vector and num to pool.ActivateHere. The maths is correct. The trouble is only that none of the names say what they hold.

I'll rename num to fragDamage, vector2 to rightAxis, num2 to capFactor, a to capSample, num3 to tiltAngle, quaternion to fragRotation and vector to fragVelocity. I'm keeping axis and angle, since they already read well next to the new names. The cap-sampling comment mentions the sample variable by name, so it becomes capSample to match. I considered pulling the sampling out into a helper method, or folding the fragRotation and fragVelocity declarations into the loop body. Both would change the shape of the code and need more review for what is meant to be a readability pass. So I'm leaving the declarations above the lock where they are and touching nothing but names.

The thing to guard is that behaviour stays exactly the same. The two Aux.Rnd.NextFloat calls must run in the same order: capSample first, then angle. Otherwise seeded runs would produce different fragment patterns. The quaternion product must keep its operand order, and rightAxis has to replace vector2 in both places it appears. The constants 0.017453292f and 57.29578f stay as they are. All the variables are locals, so nothing outside this method needs to change.

A good test seeds Aux.Rnd and fires a batch of fragments with a fixed config, coneAngle and offsetAngle. It then records each fragment's velocity and damage and checks they come out identical before and after the rename. A second check confirms that every direction falls within coneAngle of the offset axis, which shows the renamed tilt term still limits the spread the same way.